When a user taps an attached file and the server is unreachable, the app says "File not exists". That is wrong, because the file may exist and only the connection failed. The check also blocks the UI while it waits. An unreachable server should show a generic "something went wrong, try again" alert. "File not exists" should appear only when the server actually answers and the file is not OK.

Today DownloadFile calls IsValidUrl synchronously. IsValidUrl sends a HEAD request through request.GetResponse with a 5-second timeout and catches every Exception as false. Because of that, a refused connection, a timeout or a DNS failure all look the same as a 404, and the user is told the file does not exist. The blocking GetResponse also ties up the caller for up to the timeout. I will make IsValidUrl return Task<bool> and await GetResponseAsync. It will return false only for a WebException that carries a Response, meaning the server replied with an error status. Any other failure will propagate. DownloadFile is already async void, so it can await the check. I will wrap the whole body in try/catch and show the same "Something went wrong.Please try again" alert the add-customer pages are moving to.

Any other caller of IsValidUrl will probably need to await it now, and that still needs a look. A test should pick an item that has an attachment, stop the server, tap the file, and expect the generic alert instead of "File not exists". The existing case of a reachable server that opens the file should still pass.